The Core ribbon/UI code no longer builds against the current Interfaces assembly. It uses enum member names that no longer exist there, such as OfficeApplicationEnum.Powerpoint. It also uses namespace paths that probably fail to resolve from inside DrameVel.Cof.Core. Core needs to compile again with its behaviour unchanged.

RibbonDynamicMenuControl has two problems. Its IdMsoEnum constructor names the type as Interfaces.CustomUI.Ribbon.IdMsoEnum. From inside DrameVel.Cof.Core that relative name probably binds first to a nearer namespace called Interfaces, such as DrameVel.Cof.Core.Main.Interfaces, where ICofPresentationFactory lives. The intended type sits under DrameVel.Cof.Interfaces. Writing Cof.Interfaces.CustomUI.Ribbon.IdMsoEnum anchors the name at DrameVel.Cof, so it resolves unambiguously. That change is smaller than a global:: alias or a using alias. Second, the menu XML builder compares against OfficeApplicationEnum.Powerpoint, but the enum member is now PowerPoint.

The same renames need to reach every sibling. The edit box, drop-down and dialog-box launcher constructors share the namespace issue. The Office switch blocks, the menu-configuration task factory, the Excel host assignment and the Word host comparison need the renamed members. The SAP namespace choice in this builder stays as it is: PowerPoint still maps to SapPptAddIn, Word to SapWordAddIn, and anything else falls through to the existing else-branch. A test should generate the menu XML for PowerPoint and for Word and check that the xmlns:x value is correct in each.